Several local variables in the galaxy selection screen are named for the wrong thing, which makes the unlock meters hard to reason about. A "lit" total actually holds the regular scrap total, a "flaming" total actually holds the parent or active galaxy's unlock threshold, a "lit" unlock flag actually means flaming scrap is required, and the back-button flag's name says nothing about opening the pause menu. I want these names to match what the values really are, so that the next person touching unlock logic does not misread it. Runtime behaviour must not change.

When the screen enters the Appearing state, it reads "TotalValueOfFlamingCollectablesSecured" into totalScrapValue and "TotalValueOfCollectablesSecured" into totalScrapLit. It then calls m_scrapTotals.SetStats(totalScrapLit, totalScrapValue). So "Lit" is attached to the regular total, and the flaming total gets a vague "Value" name. Someone reading the call would assume the first argument is flaming scrap, and it is not.

The star and galaxy button setup code is worse. In the star path, totalJunkScoreLit holds whichever player total matches the star's scrap type, flaming or regular. totalJunkScoreLitThreshold is simply star.m_numJunkToUnlock. totalJunkScoreFlaming is never a score at all: it is parentGalaxy.m_numJunkToUnlock when the parent uses the same scrap type, and 0 otherwise. The comment above that block already says this, but the names contradict it. The galaxy button path repeats the same pattern against m_activeGalaxy. It also adds isLitJunkUnlock, which is just galaxy.m_requiresFlamingJunkToUnlock, so "lit" there actually means flaming. I think the root cause is that "lit" and "flaming" are being used as if they were the same idea, while the variables often hold something else entirely.

I'll rename each variable after the value it carries. The player total becomes totalJunkScore in both button paths. The button's own threshold becomes junkThreshold. The third value becomes parentGalaxyJunkThreshold in the star path and activeGalaxyJunkThreshold in the galaxy path, since those are the galaxies they come from. The flag becomes isFlamingJunkUnlock. In the Appearing state I'll use totalFlamingScrap and totalScrap. Finally, welcomeToBackMenuFlow becomes backOpensPauseMenu, because all it decides is whether OnPauseButtonHit is called. It is true only in Appearing and Idle.

The duplicated if/else in the two button paths suggests pulling the shared logic into a helper. I'm not doing that here. The two paths compare against different galaxies and feed different SetStats overloads, and mixing a restructure into a rename would make it harder to confirm that nothing changed. The bodies that always assign 0 in a branch are redundant with the initial value, but I'll leave them as they are for the same reason. The parameter names on the SetStats methods of the button and scrap-total classes probably carry the same confusion and still need a look. I'm keeping this change to this file only.

The main risk in a rename like this is swapping values. Every SetStats call has to pass the same values in the same positions as before. The scrap totals call keeps the regular total first and the flaming total second. Both button calls keep the order threshold, player total, galaxy threshold. The PlayerPrefs keys and the missing-key-reads-0 behaviour stay exactly as they are. The switch in the back-button handler keeps the same true/false outcome for every state, including the default case with its error log.

A test should confirm that behaviour is identical to before. For a star that requires flaming junk and sits under a galaxy that also requires it, the button should get the star threshold, the flaming total, and the parent threshold. When the two scrap types differ, the third value should be 0. The same checks apply to galaxy buttons against the active galaxy. The scrap totals display should show the regular and flaming totals in the same slots as before. Pressing back should open the pause menu only in Appearing and Idle.